The main form's control fields have names that say nothing true about what the controls hold. The profile editor combo is called LicenseComboBox, the profile name box CopyrightTextBox, the minimum-rate box WatermarkTextBox, and the volume percent box NotesTextBox. A comment has to warn readers that name strings and resource keys differ from field names. This makes the form and its tests hard to read and easy to break. The fields should be renamed so each name describes its control, with no behaviour change. The profile tests should still pass with the new names.

Today MainForm declares fields such as HeaderPanel, FileListView, OutputGroup, BitrateComboBox and LanguageComboBox. The roles of these controls differ from what the names say. The queue code reads the first job from FileListView. When the queue empties it resets OutputGroup, OutputPathTextBox, ResolutionComboBox and BrowseButton. ShowTitleAndClearFields clears a run of text boxes called DurationTextBox, WidthTextBox and so on, and those hold the current frame, size, seconds and bitrate of a running job. The current-priority combo is named BitrateComboBox, and it is filled from LanguageComboBox, which is really the priority setting. A summary comment on InitializeComponent admits that the name strings and resource keys differ from the field names.

The cause is simply the naming. Nothing in the behaviour is broken, but every reader has to map one name to another in their head. The tests carry the same confusion. ProfileTests fetches the profile editor as "LicenseComboBox" and the default-profile list as "LogLevelComboBox". The video bitrate is "WatermarkPositionComboBox" and the post-processing profile list is "ChannelMixComboBox". A test that reads like that guards the right controls by accident of memory, not by meaning.

I am renaming the fields themselves to short prefixed names that match each control's role. Examples are pnlHeader, picLogo, trayIcon, lvQJob, grpEditJob, txtQTitle, cmbQEdit, cmdQEdit, cmbCurPriority, cmbPriority, chkLogging, cmbProfiles, txtProfile, cmbDefProf, cmbVSBitrate, txtMin, tbVolume, txtASVolume and cmbPPprof. These probably line up with the controls' name strings, which would make the warning comment obsolete, so I am dropping it. I could keep the old fields and only improve comments, but then the gap the comment describes stays. Renaming is the only way to make the code say what it does.

This is a wide rename. The designer code, the field declarations, the queue and job-running code, and every other partial of the form that touches these fields all have to move together. Anything else that refers to them by name still needs a look. That probably includes event wiring and any lookup by string. Resource keys such as "convertGroup3" and "convertButton5" are read through GetString and are not field names, so they stay as they are. TrayMenu, RestoreMenuItem and ExitMenuItem keep their names. The two timers become tmrAutoQueue and tmrMinimize. The handler names the tests click, "OnProfileCleared" and "OnSaveProfileClick", do not change, and neither does the "Profiles" field that holds the ProfileList.

The test harness fetches things by name through Harness.Get. It reaches a non-control field like "Profiles" too, so it probably resolves field names rather than control Name strings. So ProfileTests has to switch to the new field names, or every lookup fails. I am changing only the name strings there. The assertions stay as they are: the new profile shows up in both lists, and the default still reads "TiVo - Standard (CBR)". A saved profile has the mode "MPEG-2 > FQ-VBR". The editor holds 4 items after a rename. The volume bar starts at 8 showing "100%". Deleting stops with the message "There must be at least 1 profile at all times."

What the tests should pin down is that behaviour is identical after the rename. Each control the tests touch must still be the same control under its new name. If a name pointed at the wrong combo or text box, the profile list counts, the saved mode, the default profile text or the volume percent would stop matching. Because of that, the unchanged assertions are a good check that the mapping is right, and not just that it compiles.